Asking a rich text document for its own ContentStart or ContentEnd gives positions that the view does not handle like the text document's own start and end. A call to EnsurePositionVisible on the document's ContentEnd, or a request for its caret rectangle, should land where the text document's ContentEnd does, on the innermost line, so the view scrolls to the real end.

Right now ContentStart and ContentEnd on a RichTextElement always build a fresh TextPointer from the attached node's DocumentStart or DocumentEnd, with the node itself as the anchor. For the document element, that node is the root. So the pointer refers to the root's edges and not to the innermost node where the view places the text document's own ContentStart and ContentEnd. The view probably resolves such a root-anchored pointer to the wrong line, or to a degenerate rectangle. That is why scrolling to the document's end doesn't reach the last block.

The fix is to special-case the root. When _attachedNode.IsRoot, I return _textDocument.ContentStart or ContentEnd directly, which already carry the placement the view expects. Every other element keeps its node-anchored pointer, and the detached case still returns null. I'd rather not teach the view to descend from root-anchored pointers, because the text document already defines these two positions. The doc comment should say this.

The test should check several things. The document's ContentStart must map to the same containing element as the text document's ContentStart. EnsurePositionVisible on ContentEnd must scroll well past the earlier offset. The rectangle for ContentEnd must equal the text document's and have real height.